The SQLite migration context cannot yet be built from the command-scope options it is handed, so the commands a migration creates are not tied to that migration's transaction. A migration's commands should run inside its transaction, so that a failing step rolls back as a whole.

Right now `SqliteMigration` has a nested `SqliteMigrationContextScope`, which derives from `SqliteCommandScope` and is built from `in DbCommandScopeOptions`. Nothing builds a `SqliteMigrationContext` from those options while also keeping hold of that scope. I'll add a public constructor to the partial `SqliteMigrationContext` that takes the options. It chains to a private constructor that takes the scope. That private constructor passes the scope to `base` and also stores it in a private `Scope` property. I need the two-step chain because the scope has to exist before the base call, and a single constructor body cannot both create the object and hand that same instance to `base`. The Firebird context uses the same shape, although its options constructor is private. I still need to check which visibility the SQLite caller needs.

The `PelteVia.Data.SQLite.Command` using inside the `NETCOREAPP3_1_OR_GREATER` block probably no longer resolves or is no longer needed. I'll drop it here and in `SqliteMigrationScope`. There, `SingleAsync` then needs its explicit `IDbMigrationResult` type argument. A test should run a SQLite migration whose second command fails. It should then check that the first command's effect is rolled back and that the history table records only the earlier version.